The record screen's Save screenshot button has no test coverage. Pressing it opens a folder picker, saves a PNG and shows a confirmation box, and nothing checks any of that. A test should drive this flow end to end, so that a regression in where the file goes, what it is called or what the user is told gets caught.

The record-screen test already opens a record, waits for the U1 waveform to reach ±3267 and then closes everything, but it never presses SaveScreenBtn. Pressing it brings up two modal things in turn: a FolderBrowserDialog, then a message box saying the save worked. Until now the tests closed boxes with ad-hoc timers. The shared helper now gives me Ui.Expect with an answer callback and Ui.Message, and it fails the test on any box that goes unanswered, so I can use that here.

In one answer I tell the boxes apart by Ui.Message. If it returns text, it is the confirmation box, so I record the text and close the box. Otherwise I treat it as the window the folder browser owns, reach the dialog through its "owner" field, set SelectedPath to a fresh temp folder and click its "okButton". Those private field names probably need checking against the framework. I then assert the exact caption and text, and that the folder holds exactly one file named by the record's start as yyMMddHHmmss.png. At the end I delete the folder, which needs System.IO.